The column-masking code in SlotLevel13 uses misleading local names. `maxRow` holds the group (column) count, `maxCol` holds the row count, and the inner loop variable is called `col` even though it walks rows. A comment even has to warn readers about this. The names should say what they hold, so the loops can be read and changed safely. Behaviour must stay exactly the same.

Right now the method reads `Cards.instance.maxGroupInt` into `maxRow` and `Cards.instance.maxRowInt` into `maxCol`. It loops `group` from 1 to `maxRow`. For each group that passes `eachGroupMaskProbty`, it loops `col` from 1 to `maxCol`, sets `allCards[group, col].needMask`, and writes `everyMaskType` into `Cards.instance.cards[group, col].cardType`. The indexing is correct: the first index is the group and the second is the row within it. Only the labels are swapped, which is why the "despite the names" comment exists. I'll rename to `maxGroup` and `maxRow` and call the inner variable `row`. Then the comment is no longer needed and I can drop it.

This is a pure rename. The bounds (inclusive, starting at 1), the probability checks, the once-per-spin `isSameType` decision and the array index order all stay as they are. I'm choosing to rename rather than to keep the comment, because comments like that go stale and the bad names stay. The same clean-up is going into other files, such as `cardType` becoming `cardProb` in PayTableView. No test should change its result: the set of masked cards and the symbols assigned for a given random sequence should be identical to before.